Several locals and parameters in the player movement script have names that don't say what they hold, and one says the opposite. The grounded-versus-flight flag is called "floating" even though it is true for the states that get snapped down to the ground. Other names are numbered placeholders such as `temString_2`, `isSetChecked`, `DiePopup2` and `hitCntRate2`, or a bare `num`. Anyone reading the surface snapping, gravity, hit-count bonus or low-health stat swap code has to work out the meaning each time. Please give these values accurate names without changing any gameplay behaviour.

In the per-frame ground handling, a bool starts as true and is set to false only for the flight states listed in the switch (34, 36 and the cases through 41). When it is true and the controller is enabled, the player is moved down by the height difference to `PlaneTransform`. The comment above it says grounded states are snapped and flight states keep their height. The variable is called `isFloating`, so the code reads as "if floating, snap to the ground", which is the reverse of what happens. This is the most misleading name in the file, and I'll rename it `isGroundState` so the condition matches the comment.

The other names aren't wrong, just empty. In the Man of Steel passive, `isSetChecked` holds the hero's health as an integer percentage of `PlayerStatArray[0]` and is compared against 35. `healthPer` says that. The four `temString_*` floats aren't strings. Each pair reads column 5 and column 6 of `HeroBasicStatData`, adds the level-up scaling, and goes into `HeroStatOperation_2` and `HeroStatOperation_3`, which end up in `PlayerStatArray[2]` and `[3]`. The file's comment calls these attack and defense, so I'll use `temAttack` and `temDefense` in both branches. The numbered suffixes only existed to keep the names distinct. The two blocks are siblings, not nested, so C# allows the same names in each. The same applies to `hitCntRate2` in the `HitCnt >= 5` branch and `hitCntRate` in the branch before it, and to `DiePopup2` inside the popup creation block.

For `setGravity` and `setAcceleration`, the parameter `num` becomes `fallSpeed` and `acceleration`. In `setAcceleration` the argument is already a float, so the `(float)` cast does nothing and I'll drop it. `setGravity` takes an int, so its cast stays. I'm only touching parameter names, not signatures, so callers need no changes.

I considered deeper cleanup, such as merging the two identical stat-recalculation blocks in the health-threshold code, or changing the `GameObject.Find("DiePopup")` lookup right after `Instantiate` to use the returned instance. Both would change structure, and the lookup change could in principle change which object is found. This task is about readability only, so I'll keep every expression and control path exactly as it is and change identifiers only. That also keeps review simple.

There are a few points to check. The new local `DiePopup` has the same text as the object name string. It is still worth a look whether the class has a field or property called `DiePopup`. If so, the local would shadow it inside that block, which compiles but could confuse readers. I also need to confirm that no enclosing scope already declares `hitCntRate`, `temAttack`, `temDefense` or `healthPer`, since C# rejects a local that conflicts with one in an enclosing scope. The comments on gravity and acceleration describe behaviour I'm leaving alone. They stay as they are, and this is not the place to change the fall speed limits.

Since nothing should behave differently, verification means compiling and then checking that behaviour is identical. Grounded states should still snap down and the listed flight states should keep their height. The extra damage at the hit-count thresholds should match. Attack and defense should swap at exactly 35% health going down and above 35% coming back. The die popup should still be parented under `PlayUI_Files` at local zero. If there are existing play-mode tests around these paths, running them unchanged is the right check.